Calls to `CUIYesNoOkWindow.Instance.OpenOk` in the unit-destroy error branches pass an explicit `null` for a trailing argument. This is noise that hides the intent of the code. These calls should read as plain message-only calls, matching the cleanup being done in the other menu code.

In the result switch, both the `ERROR_UNIT_TROOPS` and `ERROR_UNIT_MAINTROOP` cases open an OK dialog with a fixed message and a literal `null` as the second argument, then play "SE_b_0082". The `null` probably just restates the parameter's default. If so, it tells the reader nothing, and it suggests a callback is being passed on purpose. The same cleanup is happening elsewhere: other `OpenOk(msg, null)` calls and `CLogMan.Log(..., null, 0)` calls are losing their trailing defaults, and `CFadeManager.FadeIn`/`FadeOut` are gaining a default time.

I drop the argument and leave the message strings and sound calls as they are. Before relying on this, I still need to confirm that `OpenOk`'s second parameter really is optional and defaults to `null`. I also need to check that no other overload takes over when it is called with one argument. Otherwise the compiler could pick a different method, or the call could stop compiling. There is no behaviour to test beyond this. The dialog should still open with the same text and no callback.